The fraction returned by GetExpToNextLevel is wrong whenever the player's CurrentLevel is fractional, which it is between whole levels. It should report how far the given experience has progressed through the current whole level, counted from that level's start. Progress displays depend on this value.

CurrentLevel is a fractional value: the existing save/load test reads it back as a float whose whole part is 1 before the drop and 2 after. GetExpToNextLevel passes CurrentLevel, and CurrentLevel + 1, straight into ExpToLevel. ExpToLevel therefore probably accepts a float or has a float overload, and I should confirm that. The effect is that both the start and the end of the span are evaluated at a fractional level. The progress is then measured from a point partway through the level, not from where the level begins, so the result does not match the player's actual progress.

The fix is to truncate CurrentLevel with an (int) cast in all three ExpToLevel calls, so that the span runs from the current whole level to the next. Rounding would be wrong, because a level above one half would jump forward. For non-negative levels, truncation behaves the same as floor. In the save test, after the item drop, I also call GetExpToNextLevel with 8. I assert that the result equals CurrentLevel minus 2, within three decimal places, which ties the returned fraction to the fractional part of the level.